Today the mask tools draw into whatever mask the image composer currently treats as active. There is no tie to the current layer's current edit, and drawing ends on every navigation, even when the user moves between mask tool views. Drawing should instead target the chosen edit's mask and stay open while the user switches among mask tools. A radial gradient mask is also wanted, along with copying and pasting a mask.

The composer interface has AppendGradient for linear masks and AppendLuminosity for luminosity masks, but it has no radial gradient. It also has no way to say which edit and layer a drawing belongs to. The brush manager today only calls StartStroke and FinishStroke on the composer, so the mask being painted is implicit. I will add a radial gradient method to the interface. It takes a centre point and radii in image pixels, a rotation in degrees, an aspect ratio, an invert flag and applyToPreview. I will also add BeginDrawingForEdit(editId, layerId), FinishDrawing, CopyMask and PasteMask.

BaseBrushManager will skip the begin call when there is no current edit, or when drawing is already active for the same edit. It will finish drawing only when the destination view is not one of the mask views. BrushModel will call BeginBrush in StartStroke and FinishBrush in OnNavigateFrom. Every composer implementation then needs these new members, and that still needs a check. Tests should pin down that switching between mask views keeps drawing active, and that changing edit starts a new drawing.